In the sport panel's stat-gain code, each of the six stats (maxHp, maxMp, sp, str, agt, def) is clamped after a training bonus is added. When the addition wraps the value negative, it is reset with the raw literal 2147483647, written out six times. The number is hard to recognise at a glance, easy to mistype in one place, and hides the intent that the stat should cap at the largest possible int. I want the clamp to read clearly as "cap at the int maximum" everywhere, with identical behaviour.

Right now each branch of the sport reward logic adds plusStat_N[sportStep] to one stat slot in dataSet: maxHp[0], maxMp[0], sp[0], str[0], agt[0] or def[0]. It then checks whether the result has gone below zero. If it has, the addition has overflowed, so the slot is set to 2147483647. After that the branch shows the info text and plays the squareLinePop animation on its statLine. The logic is correct. The problem is readability: a ten-digit literal repeated six times does not say what it means, and one wrong digit in any copy would cause a quiet bug that is hard to spot.

The smallest fix that makes the intent obvious is to use int.MaxValue in each place. It is the same value, and assigning it to an int slot compiles to the same constant, so behaviour does not change. I could pull the add-then-clamp pattern into a shared helper, since all six blocks have the same shape. But that would change the structure of the method and mix a refactor into what should be a readability-only edit. Declaring a local named constant is possible too, but it adds nothing over the built-in name. I'm keeping the < 0 overflow check as it is. Switching to checked arithmetic or a pre-add comparison would change semantics, and that belongs in a separate change.

This does not depend on those slots being 32-bit int arrays. If any of them were long or uint, int.MaxValue would still give the same number, so the result is unchanged either way. I should still confirm the field types in the dataSet class so the new name is not misleading. I also want to check other files for the same bare literal so the style stays consistent, but I'm not changing anything else here.

For tests, a check should pin down that when a stat near the int maximum receives a bonus that overflows it, the stat ends up exactly at int.MaxValue for each of the six branches. Normal additions that don't overflow should still just add the bonus.